The named-pipe handler in the service no longer builds against the current shared libraries. Some simple names it uses, such as Dispositivo, ReceptorSaida and GlobalVariables, no longer resolve to a single type. Its call to VisitanteController.TratarPassagem for a receptor with no linked output also does not line up with the method's current parameters. I want the handler to compile again without changing what it does. That means the same shared-key check, the same validation and passage handling, and the same "Lote" batch sent back to the desktop. Nothing else in the service ships until this file builds.

The pipe client imports Integrador.Repository and MiveMex.Services alongside MiveMex.DB.Model. It then refers to Dispositivo, ReceptorSaida and GlobalVariables by their bare names. Those imports probably bring in other types with the same names, so the bare names are now ambiguous. Dropping the MiveMex.DB.Model import is not an option, because the file uses other model types from it. Qualifying every use in place would scatter long names through a large handler. Instead I'll remove the two imports the file doesn't need and add aliases that pin Dispositivo and ReceptorSaida to MiveMex.DB.Model. An alias takes precedence over namespace imports, so that settles the ambiguity in one spot. For the shared-key check I'll write Integrador.GlobalVariables.CHAVE_NAMED_PIPES, which is the form the new ControlId online code already uses.

I still need to check that nothing else in the file depended on Integrador.Repository or MiveMex.Services. The build will tell me, but I'll read the compiler errors rather than guess. The fully qualified PipeClient.Start call can be shortened to the simple name, since the file already sits in IntegradorVDSControlIdService.NamedPipes. It is the same class, just less noise.

The TratarPassagem call passes a named argument, qtdAutorizadaMaiorQueProibida: true. That name probably no longer matches the method's parameters, and excluirDispositivo looks like the flag this no-linked-output path wants. Because a named argument picks a parameter by name, I'll confirm in VisitanteController what excluirDispositivo does before relying on it. The device should still be written only when the returned string is non-empty. A test should check three things. The handler still writes nothing unless the server first sends the expected key. The no-output receptor path enqueues EscreverDispositivo with the device's id_local only on a non-empty result. The queued messages still go out as a single "Lote" message.